The object converter's typed readers lack test coverage for dictionary entries that are indirect references rather than inline values. PDFs often store numbers, names and arrays as separate objects, so the converter must follow references when reading them. A regression test is needed to lock this behaviour down and catch any future breakage.

The converter is built from a document's ObjectSoup and offers typed readers such as ToInt32, ToName, ToDoubleArray, ToString, ToBool and ToIndirectObject. The existing tests probably exercise them mostly on inline atoms. Real files reference shared objects, so each reader has to resolve the reference through the soup before interpreting the value. I want one test that builds a real Doc, adds an integer, a name and an array with AddObject, and parses a dictionary whose entries point at them with "n 0 R", next to inline string and boolean entries. I am adding only a test; the converter code is left as it is.

The test should pin down that a referenced 42 comes back as 42 and a referenced /Deep comes back as "Deep". In a referenced array, a non-numeric element should be replaced by the given default of -1.0. A string entry asked for as an integer should give null, not throw. ToIndirectObject should return the object whose ID matches the index AddObject returned. The Doc goes in a using block so it is disposed.